Across the project, scripts carry needless casts and magic values. Examples are `as GameObject` after `Instantiate` on prefabs, explicit `(double)` casts, and a bare numeric ad-type code. These clutter the code and hide intent. The cloud generator's prefab instantiation should read cleanly, with no change in behaviour.

In the cloud setup loop, I run six iterations. Each one instantiates `cloudPrefab_0` and `cloudPrefab_1` at the `CloudSpawner` position with `Quaternion.identity`. It adds each instance to `clouds` and deactivates it. Both calls end in `as GameObject`. That cast is probably redundant: if the prefab fields are typed as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. I should confirm the field types before relying on that. If a field is typed `Object`, dropping the cast would fail to compile rather than misbehave silently.

I am dropping the cast rather than switching to `var`, because the explicit `GameObject` declaration keeps the pool's element type obvious. The same cleanup applies to the other UI windows that instantiate prefabs the same way, along with the related `(double)` and ad-constant tidy-ups. Nothing about the pool changes. A check only needs to show that twelve inactive clouds are still created and added to `clouds`.